Some test names in the importer tests use underscores, either to separate the subject from the behaviour or between every word. The rest of the codebase uses plain PascalCase, which style checks expect. Rename these test methods to PascalCase with no underscores, keeping what each test covers the same.

This test class has three xUnit facts named with an underscore after the subject: ProjectList_GivesTheServersProjects, ImportProject_ReadsAllPagesOfIssuesWithTheirStatesPerformersAndVersions and WrongPassword_FailsWithLoginPasswordError. Naming rules that expect PascalCase flag them. Their bodies, including the WithServer setup, stay exactly as they are. Only the identifiers change, and the words stay in the same order so the names still read as sentences. I am not adopting a Subject_Behaviour convention as a rule, because the rest of the code uses plain PascalCase.

The same cleanup applies to the TFS importer tests, which use snake_case names such as Wrong_password_fails_when_the_projects_are_read. It also goes with the other style fixes being made alongside: splitting enum aliases onto separate lines and documenting enum members. Nothing should call these methods by name. Test filters or CI settings that select tests by method name still need a look. No new test is needed, since the existing tests should still pass unchanged under their new names.